On the small-taxpayer VAT return, when the taxpayer is over the starting threshold, the taxable sales figure for the 3% category comes out wrong. The deduction is converted to a tax-exclusive amount and taken off a still tax-inclusive gross. With a gross of 10300 and a deduction of 1030, the form shows 9300.00 where it should show 9000.00. Separately, the opening balance for the 3% deduction attachment is never filled in. Both need fixing so the prefilled return and its attachment match the expected figures.

In the over-threshold branch, `zhe` is built by dividing `bqkce3` by 1.03, rounding that to cents, and subtracting the result from `kcqqbhssr3`. That mixes two bases. `kcqqbhssr3` is the tax-inclusive gross and is never divided, so the result stays tax-inclusive minus a tax-exclusive deduction. The correct figure is the gross less the deduction, both tax-inclusive, converted to tax-exclusive once: `(kcqqbhssr3 - bqkce3) / 1.03`. This is rounded to two places with `MidpointRounding.AwayFromZero`, the same rounding used nearby. I round only once, at the end. Rounding the deduction on its own first can shift the last cent. The value still goes into cell "5","0" of `rdgM_SMALL_ZZSSBTESTZB`. I'm updating the comment's worked example to the 9000.00 result so it doesn't keep describing the old formula.

In the later block that fills the 3% deduction attachment, `rdgM_SMALL_ZZSSBTESTFB1_KC3` gets `bqfse3` in row "2" and `bqkce3` in row "3", but `qcye3` is never written. So the opening balance row stays empty. I'll write it to row "1", column "0". I'll do this only when `Common.DataConvertTodouble(qcye3.ToString())` is nonzero. That way a zero opening balance leaves the cell as it was instead of stamping an explicit 0, which is probably how the grid expects empty rows to look. That choice is worth checking against how the other rows treat zeros.

A test should cover the 10300 / 1030 example and expect 9000.00. It should also cover a case where the difference divided by 1.03 lands exactly on a half cent, to confirm away-from-zero rounding. A zero deduction should give the gross divided by 1.03. For the attachment, check that a nonzero `qcye3` shows up in row 1 and that zero leaves it untouched.